Setting an item's foreground or background colour to null should reset it to the default colour. Today, once the item already has a colour, assigning null is ignored. The item keeps its old colour, so users cannot clear a custom colour back to the default.

In the foreground and background setters, when m_ItemProperties exists, the code writes the value straight into the property only if the current colour is null. Otherwise it copies channels into the existing colour object in place, so the subscription made through FgCol survives. That copy path can't represent null, so a null assignment over an existing colour is effectively lost. The item stays coloured. The fix is to take the direct-assignment path whenever value is null, not only when the current colour is null.

Assigning null throws away the existing colour object, so whatever subscription was attached through FgCol (and probably the background equivalent) is detached. I need to check that those subscribers handle the property becoming null, and that a later non-null assignment writes the value directly and hooks up again. Tests should cover three cases for both colours: setting a colour then null leaves the property null, setting null then a colour works, and in-place channel copies still fire notifications.